The two file-download loops in this controller name the byte count returned by each stream read `container`. That name suggests a buffer or holder rather than a count, which makes the loops harder to read and review. Each loop should use a name that says what the value is. Download behaviour, progress reporting and cancellation must stay exactly as they are.

Each of the two download methods reads from the response stream into a 2048-byte buffer. It stores the result of `stream.Read` in `container`, loops while it is greater than zero, writes that many bytes to `outputStream`, reads again, adds the new count to `downloadedSize`, and calls `OnProgress` with a percentage based on `size`. The value is purely the number of bytes the last read returned, so `container` misleads anyone skimming the loop. I'm renaming it to `bytesRead` in both places. This fits the other naming cleanups going in alongside it, such as `newHandler` becoming `fileManager` and `userCompaniesQuery` becoming `visibleProjectsQuery`.

I'm keeping this a pure rename. Both loops are near-identical, so folding them into one shared helper is tempting. That would widen the change beyond naming, so I'm leaving the structure alone and changing both copies the same way. I also keep the order of statements inside the loop untouched. The point where `downloadedSize` is incremented relative to the write deserves a separate look, but not as part of a rename. Since nothing observable changes, the build is the main check. An existing download test, if there is one, should still pass with the same progress values and cancellation behaviour.